Comments written by the grids as "M/d/yyyy:message:user" are split wrongly when the message begins with a digit, as in "4/24/2023:5 rows late:jdoe". The date, message and commenter should come apart correctly for that form as well as for ISO-time comments.

splitCommentMessage finds the end of the date with a regex that takes the first colon not standing between two digits. That skips the colons inside an ISO time, but it is only a heuristic. In "4/24/2023:5 rows late:jdoe" the colon after the year sits between "3" and "5", so it is skipped. The first colon found is then the one before "jdoe", which is also the last colon. The comment is treated as having a single colon, so the whole text becomes the message and date and commenter stay null.

Rather than tune the digit lookarounds, I would match an anchored ISO 8601 prefix: date, T, hours and minutes, optional seconds and fraction, optional Z or an offset like +02:00. I search for the first colon from the end of that match. When there is no ISO prefix the match length is 0, so the date ends at the first colon, which is right for M/d/yyyy. The test should pin down both forms: the existing ISO case, with its leading spaces preserved, and the grid date followed by a message that starts with a digit.